Deploying a template uploads its files under names that keep each file's case on disk, for example Photo1.JPG or Notes.TXT. The template itself is uploaded under its mixed-case file name too. The template's name column and the deploy list use lower-case names, so the blobs in storage don't match what the field side looks up. Every blob that Deploy writes should be named in lower case: file rows, files under a folder row, and the template itself. Each file should still be read from its real path.

In Form1's deploy handler, every upload goes through m_PubBlob.UploadTo(container, path, ""). That covers the template into "templates", a "file" row from its path in SubItems(4), and each top-level file of a "folder" row. None of these calls gives a blob name, so the name probably comes from the file on disk and keeps its case. The rest of the deploy already works in lower case. Label6 shows folder files as sName.ToLower, and a file row's name column (SubItems(1)) can read "photo1.jpg" while the file is Photo1.JPG. The storage names and the template's names therefore disagree whenever a file has capitals.

I won't lower-case the path itself, because the file has to be opened in its own case. Instead I pass an explicit blob name to UploadTo in its longer form, keeping the empty third argument. For a file row that name is SubItems(1).Text.ToLower, the template's own name column. For a folder file it is sName.ToLower, the same text Label6 already shows. For the template it is ComboBox1.Text.ToLower. The container stays the row's muid_g (lv.Name), so grouping by item GUID does not change. I still need to check how UploadTo treats that extra argument and that nothing else relies on the old mixed-case names.

The test should build a data folder that mixes cases: a lower-case a.txt, a Photo1.JPG file row whose name column reads photo1.jpg, and a folder1 holding Notes.TXT. The template name also mixes cases. After a connect and a Deploy click, the test checks the user's blob list in ordinal order: list/deploylist.txt, muid-file/a.txt, muid-folder/notes.txt, muid-photo/photo1.jpg, and templates/ followed by the lower-cased template name. Comparing the exact names makes any capital that gets through fail the test.